In the scripted game scenes, several things that the real game shows on mouse hover never appear. Hovering the castle's hire button shows no price bubble. Hovering a building's upgrade or demolish button shows nothing. Hovering an earned award shows no tip. A mill placed ready also differs from one that was built. The tests should prove these behave as players see them. The bubble should name the action, give the price, and colour any resource the player is short of. Demolishing a building should refund its cost and return the empty site without its buttons.

Right now the scenarios only look at the bubble after a click. In the worker-cap scene, the first test-side check on the castle's bubble comes after the hire. Nothing confirms that hovering the hire button, before any click, shows "Hire a worker" and its price. The same gap exists for building buttons and awards. In the scene builder, the castle's upgrade_button and the building Canvas buttons are created with click handlers only. Without hover hooks, the mouseEnter handlers that fill the bubble never run. Each drop zone also carries a collider on the default layer, so it probably catches the pointer over whatever sits beneath it. That could be why hovering things under a zone does nothing.

I want the scenes to wire hover the way the game does. The castle's buy button gets units.mouseEnterUpgradeButton and mouseExitButton. The building buttons get functions.mouseEnterUpgradeButton and functions.mouseEnterBreakButton. The drop zone moves to the Ignore Raycast layer. The alternative would be to keep checking the bubble only after clicks. That proves nothing about hover, and it hides whether the shortfall colouring works. I'd rather test the real entry point. The mill placed as "default_mill" should also match a built one: the same food income and the site's main_image hidden. Otherwise comparisons against a built mill drift.

For the tests, the hire scene hovers first and expects the title and a gold count of "20". After the hire, the bubble should show the next price with the food entry in #A92222, because the player is short of food at that point, plus "40" gold. Which count slot holds which resource still needs a careful look against the bubble layout, so I pin only the slots I'm sure of. The award scene hovers award1 and expects the Tip with Name "Farmer" and Text "Collect food.".

Demolition deserves a cleaner check. Breaking the mill now feeds its 40 wood into the dust cost, so a wood check right after the break no longer isolates the refund. I'll drop that check there and keep the later wood assertion. Then I build a lumber camp on build_place and wait for it to finish. I hover break_button for "Demolish building" and check food at "10". After clicking, food should read "50", the 40 back. The build_place main_image should come back and the Canvas should be gone. This proves the refund and the site's restoration with a building raised the normal way.

The weather scene's timing needs revisiting too. The spirit check after dragging sun_weather onto the tower probably has to land earlier, so I move it to 10 seconds and the following wait to 11. The total stays 21 seconds before confirming that the spirit and golem are gone. Every scene should still end with an empty error log.